The File menu in the main window offers New, Open and Save, but none of them does anything; only Exit works. A user cannot keep a project: the costs and prices, the pump, fan and compressor inputs and the fast savings values are lost when the program closes. New should empty the project, Save should write it to an XML file, and Open should read such a file back and recalculate. A file that is not a project should change nothing and give an error. The user should see in the title when there are unsaved changes, and should be asked before losing them.

Right now the main form builds the File menu with New, Open, Save and Exit, but it attaches a Click handler only to Exit. The form has no idea of a current file, and nothing records whether inputs have changed. Every system page's input change runs inputChanged, which only recalculates that page. The fast savings calculator's inputChangedPointer does nothing, and the FastSaving PropertyChanged handler only rereads the bindings. The title comes straight from getMainTitle in setLanguage.

The project class will get save and load methods that write and read XML. load returns false for a file that is not a project. That leaves the form to do four things: track whether the project is modified, remember the file name, handle the menu items, and push a loaded or emptied project back into the controls. I'm adding an m_bModified flag with a public Modified getter, so tests can check it, and an m_sFileName. setModified sets the flag and also rebuilds the title: main title, then " - " and the file name if there is one, then " *" when modified. setLanguage should call setModified(m_bModified) rather than setting Text itself, so switching language doesn't drop the file name or the mark. The change sources are inputChanged on the system pages, the fast savings inputChangedPointer, and the FastSaving PropertyChanged handler. PropertyChanged is skipped while m_bChangingOptions is set, the same as the existing readBindings guard, so changing options doesn't count as a user edit.

askToSave covers New, Open and the form closing. If nothing is modified it returns true. Otherwise it asks Yes/No/Cancel with getNewProjectSavingOldConfirmation. Yes saves, and carries on only if the save actually happened, because the user may cancel the file dialog. No carries on and Cancel stops. FormClosing sets e.Cancel from the result. save asks for a file name only the first time and after that writes to m_sFileName.

newProject and openProject are public so tests can drive them without dialogs. The other approach would be to build a fresh Project, but I'm not doing that. The fast savings bindings hold the existing FastSaving object, so swapping it would leave the controls bound to a stale instance. Instead I clear Inputs and FastSaving in place. Each Payback page is reset or reloaded through its own newProject or loadProject; those methods on PaybackPump, PaybackFan and PaybackCompressor still need checking or adding. Both paths end in showProject. It reloads Inputs and DwellTimes on each system page, recalculates, rereads the fast savings bindings with false, sets the file name and clears the modified flag. Loading fires input events, so the flag has to be cleared last. The new/load/options loops repeated the same three-page array, so I'm keeping it in m_systemPages.

For the edge case, openProject must not touch the form when load returns false. The open menu handler then shows getInvalidProjectFile, and the modified flag and current inputs stay as they were. The title uses Path.GetFileName, so it needs System.IO.

The tests should enter pump, compressor and fast savings values and check that Modified is true. After saveProject, Modified should be false. After newProject, the labels, the compressor installation cost and the fast savings Power should be empty or default. After openProject, the inputs, dwell times, energy price, computed payback times and the fast savings values should all be back, with Modified false. A second test opens an XML file whose root is not a project. It should get false back, the typed input should stay in Project.Current.Inputs, and Modified should still be true. EnterCompressor in the compressor tests has to become internal so this test can use it.